Several game scripts test booleans by comparing them against a local variable that is set to true just beforehand, such as `right`, `a`, `t` or `flag`. They also call methods through a local copy of `this`. The behaviour is correct, but the indirection makes each condition harder to read and to review. The aim is to clean this up across the gun, sight, door, sound, bone animation and player life scripts without changing any gameplay.

In GunJS.Update, the code declares `bool right = true` and then tests `sight.isAiming == right` and `ammo == right`. For a bool, comparing with true is the same as reading the value directly, so I can use `sight.isAiming` and `ammo` as they are. SetTriggerState and FixedUpdate each declare a `GunJS gunjs`, assign `this` to it and call `gunjs.FireBullet()`. Calling `FireBullet()` directly dispatches the same virtual method on the same instance. I'm not going to convert `porta_aberta == false` to a negation, because it isn't a local-true comparison and I'd rather keep the scope tight.

The same pattern appears in sight, serversSound, porta, gunBone_animation and playerLife, including its coroutines OnTriggerEnter and checkServers. I'll fix every occurrence together so none are left behind. Once the comparisons go, each local becomes unused and has to be removed too. Nothing else changes: the trigger-edge logic, the countdown and the order of side effects stay as they are. A regression check should confirm a few things. A single press fires once and holding keeps firing from FixedUpdate. Pressing "change" while aiming still plays the off-aim clip. The ammo bonus still starts once.